In the mana shop scene, the buy-button setup and the paint routine both use a local named `max` for the number of packs. The name says nothing about what it counts, and the notify id carries a pointless cast. This should read clearly, and behaviour must stay exactly the same.

In the constructor of CtrlManaShop, a local `max` set to 4 drives the loop that creates one buy button per pack. Each button notifies `10 + i`, which the existing comment describes as ids 10 to 13. `onPaint` declares a separate `max`, also set to 4, and loops over it to draw `shop/ms` plus the index. Both locals really mean "number of packs", so I am renaming them to `nPackCnt`. That follows the Hungarian-style prefixes elsewhere, such as `nImgZ` and `strMsg`, and matches the parameter renames in the neighbouring popup scenes. I am also dropping the explicit `(long)` cast on the CtrlNotify argument. The int sum should still convert implicitly if the parameter is long, but I need to confirm that CtrlNotify has no int overload that would now be picked instead.

I considered hoisting the two separate 4s into one shared field. It is tidier, but it goes beyond a pure rename, so I am leaving the values as they are. A check should confirm that four buy buttons still notify 10 to 13 and that four pack images still paint at the same offsets.